The integration component still calls its `IEntIkConfig` dependency by leftover names: `_entIk3Config` and `entIk3Config` in one class, `cfg3` in the wrapper. The "3" suffix means nothing and makes readers wonder if there is a third config variant. These names should simply match the type, with no change in behaviour.

Today one class takes an `IEntIkConfig` named `entIk3Config` in its constructor and stores it in `_entIk3Config`. It later passes that field, along with the organization, provider and sending-application configs, into another call. On the receiving side the same object is called `cfg3`: in the wrapper constructor, in the static factory that builds or returns `s_singleInstance`, and in `SetHCAgentWsNMW`. That method copies each endpoint URL onto `_hcAgent`, and both its doc comment and its `Preconditions.CheckNotNull` call mention the name. Nothing in the code explains the "3", so I am renaming everything to `entIkConfig`/`_entIkConfig`, after the interface.

This is a pure rename. The parameters keep their positions and types, so calls by position behave the same. Callers that pass these arguments by name would break, so I still need to check other files for `cfg3:` or `entIk3Config:`. The one visible runtime effect is the `nameof` argument. If null is passed, the exception now reports `entIkConfig` instead of `cfg3`. A test that asserts the parameter name on that argument exception would pin this down. Otherwise the existing tests only need to keep compiling and passing.